When the partner sends many file lists, an older list is discarded once too many are held. Today a new list with a smaller id than the ones already held can be the one dropped, so its files cannot be opened. The newest offer should always stay available.

The receiving side keeps only a limited number of offered lists. The test name suggests the limit is eight, though I still need to confirm it. When the limit is exceeded, the evicted list appears to be picked by the smallest id, not by arrival order. Ids are chosen by the sender and need not grow, so a ninth offer with id 10, after 20 through 90, is thrown away at once. I want eviction to follow arrival order, so the oldest received offer goes and the newest stays. Evicting by lowest id is simpler when the store is keyed by id, but it wrongly assumes ids are monotonic.

The test turns off the text echo back to A. It then feeds b ids 20, 30, up to 90, then 10. OpenFile(10, 0) must succeed, and OpenFile(20, 0) must throw IOException, because 20 was the first to arrive.